The WLAN measurement attribute code has names and comments that mislead readers. The list of nested collections handed to the repeated-group factory is called "parent attributes" in one place and "results" in another. The per-offset results summary says eleven results per side. Other spots have typos and inconsistent casing. I want names and comments that say what the code actually does, with no change in behaviour, so the repeated-attribute structure can be maintained without guesswork.

In the offset-results code, the function that builds the top-level collections stores the repeated collection in a temporary, `repeatedResult`, that is used once and then added to `collections`. I can pass the factory call straight into `Add`. In `CreateOffsetResultsInstance`, the empty list given to `RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup` is named `parentAttributes`. The comment above it says no further repeated collection is nested under an offset. So the list holds the group's nested collections, not its parents, and I am renaming it `children` and rewording the comment to match. The sibling offset-configuration code passes the same kind of list as `results`, so I am renaming that to `children` as well, so both places read the same. The AttributeCreation summary says eleven results for the lower side and eleven for the upper side, but the method builds twelve per side. The summary is what is wrong, not the code.

While I am in these files I am also fixing the `offest` typo, the `Enabledtag` field casing and the plural `CreateWaveformTraceAttributes`, which returns a single `IDriverAttribute`. Every caller of the renamed method needs a look. Nothing here changes behaviour: the lists stay empty, the factory arguments are the same, and the evaluation order is the same. Existing tests should pass unchanged. A test worth having would assert that each offset group holds twelve lower and twelve upper results and no nested collections, so the doc comment cannot drift from the code again.